Edits to a CustomerTaxAgent can be applied without confirming that the stored record still exists exactly once and has not changed since the caller read it. Stale or concurrent edits should be rejected, just as the CRUD checks for other entities already reject them.

The CustomerTaxAgent part of CRUD has no shared step that loads the stored row and compares it with the incoming item before a change. Other entities are getting the same guard at the same time, each with its own name: PayEntitlement, AppraisalPeriod, BusinessRule and others. So I am adding a private static async helper to this partial CRUD class in the same shape. It calls CRUD.CustomerTaxAgent(item.EntryID) and throws if the result is null or does not hold exactly one row. It throws if that row's SysRowVersion differs from the item's. Otherwise it returns the stored row. I keep the same exception message lookups the sibling helpers use, so callers see consistent errors.

I am not spreading the check inline into each update and delete path. One helper keeps the behaviour uniform, and a matching version then returns the stored row for the caller to use. The helper is private, so I still need to check which CustomerTaxAgent update and delete paths should call it. Tests should cover four cases: no row, more than one row, a stale SysRowVersion (each of these throws), and a matching version, which returns the stored row.